Stage objects built from prefabs all sit where the prefab puts them. Some stages' moves depend on an object being at a particular spot in Content. Those objects need to be placeable per stage, so that a scripted play can clear or fail each stage as a player would.

Right now the stage builder instantiates each object, assigns the stage's fields (a GameObject or its SpriteRenderer), and calls Wire(stage). It then hides whatever HiddenAtStart lists for that stage type. Nothing ever moves an object, so each one keeps its prefab position. The new play tests run each stage from a list of typed commands and expect the clear or failure screen. Any stage whose moves rely on where an object stands will probably not reach the right screen. I'm adding a table keyed by stage type name and object name, mirroring HiddenAtStart. It holds a localPosition in Content's coordinates, applied after Wire and before hiding. A per-stage table keeps layout data beside the existing hidden list, rather than scattering position code through each stage class.

The table starts empty and gets entries as stages need them. Note that content.transform.Find returns null for a misspelled name. That throws at build time, which is acceptable because it surfaces typos loudly. Find searches direct children only, so a nested object would need a path. The tests should pin each clear and fail play to its expected canvas.